The generated wrapper for PolicyImporterElementCollection still uses the old names for the shared interop types. Its parameters and return values are typed as VallaRel.Common.ClrObject, and AsPointer returns System.IntPtr. Other wrappers in the configuration namespaces now expose VallaRel.ClrObject and VallaRel.IntPtr. Because this wrapper disagrees with them, late-bound and managed callers cannot pass objects between it and the others without friction. Its public signatures should use the same types as the rest.

At present this wrapper's ContainsKey, RemoveAt and Equals each take a VallaRel.Common.ClrObject, and AsClrObject returns one. AsPointer returns System.IntPtr. Every body forwards to the wrapped _PolicyImporterElementCollection through ClrUtils.UnwrapObject, AsPointer or AsClrObject. Sibling wrappers such as MessageSecurityOverTcpElement, ProviderSettings and ServiceActivationElementCollection are moving their equivalent members to VallaRel.ClrObject and VallaRel.IntPtr. This class has to follow, or its surface becomes the one inconsistent piece.

I am changing only the declared types in those signatures. The DispId values (18, 23, 27, 38, 39), the member names and the forwarding bodies stay exactly as they are. Dispatch ids are the contract with late-bound callers, so none of them may move. In the ProviderSettings and ServiceActivationElementCollection files, ClrUtils itself still lives in VallaRel.Common, and the calls there keep going through VallaRel.Common.ClrUtils. This file calls ClrUtils unqualified, so its using directives probably need to keep importing VallaRel.Common. I could add a using alias to keep the old spelling in place. I prefer explicit fully qualified names instead, because they match how the rest of the generated wrappers read.

The part to check is whether ClrUtils.UnwrapObject accepts VallaRel.ClrObject. I also need to check whether ClrUtils.AsPointer and ClrUtils.AsClrObject return VallaRel.IntPtr and VallaRel.ClrObject, or types that convert to them implicitly. If not, these bodies stop compiling, and ClrUtils probably needs matching overloads. A build of the whole project should show any remaining wrappers still using the old names. A test should confirm that AsClrObject followed by ContainsKey round-trips, and that the DispId attributes are unchanged.